When a player taps a point to head the ball towards, the header does not send the ball to the tapped height. The ball climbs by the full target height on top of the height it already had at the head, so it lands too high. Headers should send the ball through the tapped point. There should be a test covering this.

In HeadCollisionHandler, OnCollisionEnter passes Target.y to Character.CalculateVelocityToTarget as the height argument, alongside the ball's position. The rest of the call suggests that argument is the height gain from the ball's start point, not an absolute height. A ball meeting the head at about 1.8 m therefore aims for roughly Target.y plus its own height. The fix is to pass Target.y minus ball.transform.position.y. Offsetting Target itself would also change the horizontal aim, so I leave it alone. I also keep CalculateVelocityToTarget as it is, because other callers probably rely on its current meaning. I should check whether those callers already pass a relative height.

For the test in RulesTests, I build a head and a ball. The ball is an ETrajectile with a Rigidbody and a SphereCollider at 1.8 m, and the target is 3 m up and 5 m ahead. Collision has no public way to set its collider, so I set m_Collider through reflection and invoke the private OnCollisionEnter the same way. I work out the time to cover 5 m along z from the resulting velocity. Then I assert that the height under gravity G at that time is 3 to two decimals. That assertion is what pins the fix down.